On the welcome screen, the central layout panel does not stay centred when the window is resized. After the window is made smaller and then larger again, the panel can end up off-centre or pushed past the right or bottom edge. This is because its position depends on the size it had last time. The panel should always sit centred at its maximum size when the tab has room, whatever resizes came before.

The resize handler sets LayoutPanel.Left to half the difference between the tab's ClientSize.Width and the panel's own current ClientSize.Width, clamped at 0. LayoutPanel.Top is set the same way. It then branches on whether that offset is positive. When it is, the panel gets its full 900 width (650 in height); otherwise it takes the tab's size and is clamped to the 640 by 540 minimum. The trouble is that the panel's current size is a result of the previous layout pass. Shrink the tab to 700 and the panel becomes 700 wide. Widen the tab to 1000 and the offset comes out as 150, not 50, so the full-width panel is placed off-centre and overruns the tab.

I'll compute both offsets from LayoutPanel.MaximumSize, which is the size the panel actually takes whenever the offset is positive. That makes the position depend only on the tab's current size. A tab exactly 900 wide gives offset 0 and falls into the branch that uses the tab's width, which is still 900, so that case is fine. This relies on MaximumSize really being set to 900 by 650. If it were left at 0, the offset would be half the tab's size, so I need to confirm where it is set. A test should shrink the tab, then enlarge it, and check that Left is (width − 900)/2 and Top is (height − 650)/2, and that repeated resizes to the same size give the same position.